The MekormaMicrDictionary wrapper no longer compiles against the current Dexterity Bridge assembly. The procedure and function wrappers still attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers using AttachType member names that the Bridge no longer provides. Other places in the same assembly also use older Bridge names. I want the whole wrapper to build against the current Bridge again. Handlers subscribed through these events must keep running before and after the original Dexterity script, as they do today. No public event names should change, because calling code subscribes to them by name.

In this file, each wrapped procedure class exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call this.AddEventHandler(value, ...). They pass Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal or AttachType.AfterOriginal. The remove accessors just call RemoveEventHandler(value) with no attach type. The same pair of accessors repeats in six classes in this file, so there are twelve add sites to correct.

The cause is the Bridge reference. The AttachType enum we now compile against offers Before and After, and it probably no longer has the BeforeOriginal/AfterOriginal members. Each of these accessors therefore fails to compile. The meaning has not changed. Before is the hook that runs ahead of the original script and After runs once it finishes, which is what the event names promise. So the fix is a straight one-for-one mapping: BeforeOriginal becomes Before, and AfterOriginal becomes After.

I'm keeping the public event names InvokeBeforeOriginal and InvokeAfterOriginal, even though "Original" no longer matches the enum. Renaming them would break every subscriber in the add-in for no functional gain, and the names still describe the behaviour correctly. I also considered adding a local alias or a helper that maps the old names. I'm rejecting that. It leaves two vocabularies in the code, and the repeated accessor pattern is easy to change in place. The remove accessors need no change because they take no attach type.

The same break shows up outside this file, so the edit has to cover the whole assembly. Sibling wrapper files use this.AddEventHandler, base.AddEventHandler, or the short AttachType form under a using for the Bridge namespace. They get the same Before/After substitution. One procedure wrapper calls WrappedScript.Invoke with InvokeOptions.InvokeDefault; that has to become InvokeOptions.None. The MicrForm file has ScriptUtil and Container using-aliases that I'm dropping, since they are probably unneeded or no longer resolve there. I still need to search the rest of the project for any leftover BeforeOriginal, AfterOriginal or InvokeDefault, including files I haven't opened yet. A single leftover keeps the build red.

Edge cases are limited. The substitution must stay paired: a Before/After swap would still compile but would silently run handlers at the wrong time. So I'll check each Before-named event maps to Before and each After-named event to After. I also have to avoid matching InvokeBeforeOriginal inside a search-and-replace, since the event identifiers contain the old enum text. Any replace must target only the AttachType.BeforeOriginal and AttachType.AfterOriginal member accesses.

For verification, the first gate is that the project builds against the current Bridge. Beyond that, a test inside a running Dynamics GP session should subscribe to InvokeBeforeOriginal and InvokeAfterOriginal on one of these wrapped procedures. It should record the call order around the original script and assert that the before handler fires first and the after handler fires second. It should also check that unsubscribing through the remove accessor stops both from firing. One procedure per wrapper file is enough, since the pattern is identical within each file.